A query that gives a link synonym as its category ("linked instance", "revit link", "revit links" or "link") and no name is meant to be searched as a name. Today it fails with category_not_found, and the reported requested category is empty. Such queries should run as a name search across model categories, the same way an unknown category without a name already does.

When the category is a link synonym and the query has no name, the code clones the query, puts a substitute name into it and clears catIn. It then calls FindCategory with the empty string, which probably returns null. The retry branch does not fire, because Norm(catIn) is now empty. So the else-if branch sees a null category and builds the category_not_found error with an empty "requested" value. The name substitution is wasted, because categoryFallback is declared only after this block and is never set for the synonym path.

I'll declare categoryFallback before the synonym check and set it to true when the synonym is turned into a name. The error branch then also requires that categoryFallback is false. The synonym case then behaves like the existing unknown-category retry, and whatever code reads categoryFallback later probably searches by name across all model categories. I prefer this to leaving catIn as the synonym text, since that would feed the generic name as the search name instead of the wording-specific one. When a name is already present, the synonym branch does nothing and categoryFallback stays false, so that path is unchanged. Tests should check that "revit link" with no name returns matches and no error, and that an unknown category with a name still reports category_not_found.